The radiator product model compares ClassID against the raw number 5392456 in several places: the EN422 parameter property, the two McrIsVolumeForHeights properties and ProductSpecificInitializationOnCreate. A reader cannot tell which product class this is without looking it up, and the literal is repeated, so a typo in one copy would fail silently. The same kind of bare class IDs are spread across the models and handlers. We want these checks to refer to the class by a readable name and to behave exactly as they do today.

Today every accessor on this radiator model gates its logic on `base.ClassID == 5392456`. That covers the EN422 flag, which clears Params and reads an empty or null Params list as EN422. It covers the separate-heights pair of properties, which write McrIsVolumeForHeights as 1 or 0 with opposite polarity and read it back. It also covers the create-time initialization, which turns a stored 0 into 1 and starts both parameter lists out empty. Nothing in these checks says what class 5392456 is. The number also appears in seven separate places, so a mistyped digit in any one of them would quietly turn that property into a no-op for the real class.

The other class IDs already have named members on `cid`, such as CRADIATOR_VALVE, CMANIFOLD, CHUMIDIFIERS and CMIXINGVALVE, and other code is moving to them. So I'll use the member for this class, CHEATING_RADIATOR, instead of adding a private const in this file. A local constant would read fine here, but it would duplicate the shared table and could drift from it. I'm assuming `cid.CHEATING_RADIATOR` holds 5392456. That needs a check against its definition before relying on it, because if the value differs every branch here changes behaviour.

This swap should change no logic. The conditions stay equality checks. The second operand of the two getters is unchanged, comparing McrIsVolumeForHeights to 0 and to 1. The setter polarity stays as it is. One edge case is the type: ClassID is compared as uint elsewhere, for example in `ClassID != 5462081u`, so the `cid` members are probably uint constants. If one were a different integral type, the comparison would still compile but it is worth confirming. Because these are `case` labels in other files, they must be compile-time constants, not static readonly fields.

For tests, I'd pin down that a product of this class still round-trips the EN422 flag and both separate-heights properties. A fresh product created through ProductSpecificInitializationOnCreate should end up with McrIsVolumeForHeights set to 1 when it was stored as 0. A product of some other class should keep the default true values and leave the attributes untouched.